The purchase tests only check the basic no-ads offer and the diamond and ad-ticket shop rows. The no-ads "plus" upgrade and the shop's offline-manager in-app item have no coverage. We need tests showing that neither grants anything while unpaid, that each takes effect once paid, and that it survives a save and reload. Without them, a regression in either reward could ship unnoticed, leaving paying players without what they bought.

The no-ads test boots a game and keeps the save string. It opens the no-ads window and clicks buy while unpaid, and confirms nothing is granted. It then pays and confirms that after `interADTime + 1` no `InterADWindow` appears. Finally it quits, reboots from the save and asserts `NoAdsMgr.Instance.CanUse()`. The shop test buys diamonds and ad tickets and checks both after a reload. The plus tier, exposed as `NoAdsMgr.Instance.IsPlus`, is never exercised, and neither is any IAP row beyond those.

I'll extend the two existing tests rather than add new ones, since they already boot once and reload the same save. The plus checks go after the basic purchase, before the quit. Before buying, the plus window should show its `LimitTime` element. An unpaid click on `BtnBuy`, followed by `Engine.Run(2.5f)`, must leave `IsPlus` false. After `PayNext()` and a second click, `Activated` should appear and `BtnBuy` should be gone. After the reboot, `IsPlus` must still be true alongside `CanUse()`. Each paid click needs its own `PayNext()` call, and the unpaid click has to come first so it can't consume a pending payment. The test name also changes to mention plus.

In the shop test, I'll pay and click `ShopRow("IAPPanel", 2)` before quitting. After the reload I'll assert that `PlayerPrefs` holds 1 under `IAPRewardType.OfflineManager.ToString()`. I still need to confirm that index 2 is actually the offline-manager product, and that the reward is written under that key rather than held only in memory.